When a proxy server call fails before its service client is created, the catch block throws a NullReferenceException while trying to abort the client. This hides the real failure: the original exception is never logged, and the caller never gets the "FAILED " status with the exception type and details. Every catch block that aborts the client, in this file and in the related server classes, should handle a missing client, so the original error is always logged and returned.

Each method here follows the same pattern. In the try block it sets up objServerService and makes the call. Its catch block calls objServerService.Abort(), then WriteLog(stringInfo, ex), sets stringStatus to "FAILED ", and fills stringResult with the exception type name and details. Abort is used instead of Close because Close throws on a faulted channel, and Abort leaves the client Closed so the finally block skips Close. The problem comes when the exception is raised before objServerService is assigned, probably from a bad endpoint configuration or from the client constructor. The variable is still null, so Abort throws a NullReferenceException inside the catch. That new exception escapes, and logging and the status assignment never run.

The smallest correct fix is to guard each Abort call with a null check and leave everything after it as it is. I could instead wrap Abort in its own try/catch, but that would also swallow real Abort failures. I could move construction of the client out of the try, but then a constructor failure would bypass the logging path altogether. The finally block probably already checks the client's state before closing, and that check likely needs the same null guard. I still need to look at it.

The same catch shape is repeated across many server classes, some using ex and some using objException, so every copy needs the same guard. A test should make client construction fail, for example with a missing endpoint. It should then assert that the method returns "FAILED " with stringResult[0] set to the original exception's type name, and that nothing is thrown from the catch or the finally block.